In the Xceed.Reporting.Paper.Render code that builds border root renderers, there is a local variable named `kBorderGroup`. It tracks the most recent spanning border group found while looping over the borders. The name does not say what the variable holds. That makes the spanning-root bookkeeping hard to follow, and it is easy to misread when anyone touches this logic again. The variable should get a name that states its role, that it is the last border group found so far. Behavior must stay exactly the same, including which renderers end up in the spanning root list and the removed list.

The loop runs over the borders, with the comment noting the first is the innermost. When a border yields a non-null `SpanningBorderRendererGroup`, the code does three things. It takes any group it remembered before and removes that group's `BorderRootRenderer` from `environment.SpanningRootList`. It adds that same renderer to `RemovedSpanningRootRenderers` if it is not already there. Then it sets `previousBorderRootRenderer` to the new group's root and remembers the new group. After the loop, if no group was ever found, `result` goes into the spanning root list. Otherwise the remembered group's root is added, but only if it is in neither list. So the variable always holds the latest group seen, which is the outermost spanning one. The name `kBorderGroup` says none of that, and its meaning is unclear.

I am renaming it to `lastBorderGroup`, which matches what it holds when the loop ends. I considered `outermostBorderGroup`. It is accurate after the loop, but it is not yet true while the loop is still running, so "last" fits every use. This is a pure rename inside one method. The declaration, the null check and removal in the loop, the assignment, and the final branch all change together. No other identifier or condition changes. I will check that no other local in this method already uses that name.

There is nothing new for a test to pin down. Existing rendering tests for nested spanning borders should pass unchanged. It is worth confirming they cover three cases: no spanning group, one group, and two or more groups. With two or more, the earlier roots must land in `RemovedSpanningRootRenderers`, and only the last root must be added to `SpanningRootList`.